In the column/row header editor, when I change a header's text and then use the header number spinner to move on to the next header, my first edit does not end up on the header I made it on. It is lost or applied to the wrong header. Each header should keep the edit made on it, so that changing several headers in one visit to the dialog works. After OK, I should get only the usual single apply prompt.

`HeaderNumberSpinScroll_ValueChanged` and `IndexSpinScroll_ValueChanged` reload the grid from the hidden copy only when `isDirty` is false. When the form is dirty, they do nothing with the pending edit. Later, `SaveIndividualHeader` picks the hidden cell from the current `HeaderNumberSpinScroll.Value` and `IndexSpinScroll.Value`, but it takes the grid cell from the indices passed in. After the spinner has moved, those two no longer refer to the same header. The edit made on header one is then written against header two, or overwritten. My fix has two parts. First, in the dirty branch of both spinner handlers, I call `ApplyChanges` for the grid's active cell, so the edit is flushed before the spinner's new position takes over. Second, I make `SaveIndividualHeader` address the hidden cell as the passed grid indices plus the spinners' `Minimum`, instead of the current values. That matches how the grid cells line up with headers. The same mapping applies to the row width and column height writes. I still need to confirm what the `False, True` arguments to `ApplyChanges` do and that they suit a mid-dialog save.

The test should open the column header editor over two columns. It sets Text to "One", moves the spinner to 2, and sets Text to "Two", typing through the property grid the way a user would. Then it presses OK and answers the apply prompt with Yes. It should check that column header cells 1 and 2 read "One" and "Two", and that exactly one `ApplyHeadersPrompt` box appeared.